The host's `key` command drives only one key at a time, so a script cannot hold two keys together, for example sprinting forward with Shift and W, or crouch-walking. Tests have to work around this by setting extra key state by hand. Scripts should be able to name several keys joined with `+`, such as `key LeftShift+W 2`, for both a tap and a timed hold.

Today the command loop has two `key` cases. With two words it parses one `Key` and calls `Engine.Press`. With three words, and the number after the key not NaN, it calls `Engine.Hold` for that duration. Anything like `LeftShift+W` fails `Enum.TryParse`, falls through, and prints "host: unknown command". I want one case that covers both arities. It parses the name through a small helper that splits on `+`, parses each part case-insensitively, and returns null if any part fails. I use `Key.None` as the failure marker and check for it with `Contains`, so a bad name or an empty segment such as `W+` rejects the whole command instead of silently dropping a key.

Both forms then go to `Engine.Hold`, with 0 as the duration for a tap. That means `Engine.Hold` has to accept a `Key[]`, and a zero-length hold has to behave like the old `Press`. I still need to check that in the engine. Tests should pin down that a single key still works in both forms, that a combo is held together for the given time, and that an unknown part gives the unknown-command message.